Many methods of LinqDataAdapter begin by copying `this` into a local such as `lThis` and then call members through that local. The same thing happens in SelectExpression, which uses `lSelect`, `lSlf` or `lSelf`. The aliases add nothing. They make the code noisier, they suggest a different object might be involved when it never is, and some of them are never used at all. The code should reach its own members directly, in the usual C# way. Behaviour must not change: every query, fill, apply-changes and row-editing path should act exactly as it does now.

Almost every public and internal method on LinqDataAdapter starts with `LinqDataAdapter lThis = this;`. These include FillMethod, MergeDelta, SyncRelatedFields, ApplyChanges, BeginApplyChanges, BeginExecute, Execute, NewRow, InsertRow, DeleteRow, both UpdateRow overloads, CloneTable and the parameterized GetTable. Calls then go through the local, for example `lThis.GetTable<T>()`, `lThis.InitScriptProvider()`, `lThis.GetRemoteTableByShortName(...)` and `lThis.UseBindableClass`. Field access in the same methods, such as `fTables`, already goes through the implicit `this`, so the code is inconsistent with itself. The alias is declared but never read in FillMethod outside the UseBindableClass check, and in BeginExecute it is never read at all: that method calls PrepareQueries without it.

I see no reason for the alias. It refers to the same reference as `this`, and nothing ever reassigns it. In FillMethod and Execute the lambdas passed to FetchData and similar calls could capture `this` just as well as a local, so the closures give no reason to keep it. Because the class is a reference type, `this` and the copy are indistinguishable. That means the fix is purely mechanical: delete each declaration and replace every `lThis.X` with an unqualified `X`. I am not changing these to an explicit `this.X`. Unqualified member access already matches how the fields are used nearby, and the goal is less noise.

I have to be careful with name resolution. Once the qualifier is gone, an unqualified name could bind to a local or parameter of the same name. I checked the names involved: UseBindableClass, GetTable, GetRemoteTableByShortName, IndexOfChange, MergeDelta, CheckFailures, CancelChanges, ThrowFailures, TriggerApplyChanges, SyncRelatedFields, InitScriptProvider and PrepareQueries. None of them collide with locals like lTable, lChange, lResult or aChange, or with parameters like Data, Query or Parameters. GetTable<T>() inside the GetTable<T>(DataParameter[]) overload still resolves to the parameterless overload, because the argument lists differ. ScriptProvider was already called unqualified, so that stays as it is.

The same cleanup goes into SelectExpression. ToString, AddColumn, RemoveColumn, ApplyColumns, SetDistinct, SetWhere and AddOrderExpression each alias `this` under slightly different names, and the only member read through those aliases is `Alias`. Replacing `lSlf.Alias` and the others with `Alias` is equivalent. `base.Type` stays as written. In AddOrderExpression the alias is declared but never used, so that line simply goes. I should check the rest of that file for any remaining use before deleting the declaration.

There are a few edge cases to keep in mind. Any code path that reassigned the alias would change meaning, but none exists. The static-versus-instance question doesn't come up, because every target is an instance member that was already reachable through `this`. A stray blank line is left where a declaration sat at the top of FillMethod and ApplyChanges, which is cosmetic. I should also grep the project for other `= this;` aliases in this namespace so the cleanup is consistent, but I won't assume where they are.

For verification, this is a no-behaviour-change refactor, so the existing tests around the adapter are the right guard. Those cover Execute and FillMethod result shaping with UseBindableClass on and off, NewRow and InsertRow creating insert changes and firing ScriptProvider.OnNewRow, and ApplyChanges merging the returned deltas back through GetRemoteTableByShortName and IndexOfChange. For SelectExpression, a test that the ToString output includes " AS " plus the alias when Alias is set, and that AddColumn and SetWhere keep the alias on the new instance, pins down that the rewritten member access still reads the same property.